The method in SafeFilename that turns an API path into a file name stores its working value in a one-letter variable, `n`. That makes the method harder to read at a glance. Give it a descriptive name. The output must stay exactly the same for every input.

The method trims slashes from apiPath and replaces each unsafe character with an underscore using the Unsafe pattern. It then collapses runs of "__" until none remain and cuts the result to 140 characters before appending ".json". All of this runs on a local called `n`, which says nothing about what it holds. The comments explain the steps, but the variable fights them. Renaming it to `name` fits what it is: the file name before its extension. I keep it as a single mutable local rather than splitting it into separate variables per step, because reassigning it inside the collapse loop is the simplest form.

This is purely a rename. The slice bound, the length check, the ordinal comparison and the suffix all stay as they are. Nothing outside the method can see the local, so no other code has to change. Any existing tests should already fix the exact outputs, for example "/platform/1/quota" becoming "platform_1_quota.json" and long paths capping at 145 characters. Those should pass unchanged.